This data-access file, which builds a long ledger/financial SQL query in the Inspection namespace, has built up compiler and analyzer warnings and clutter. It imports namespaces that nothing in it uses. It wraps values that are already strings in needless conversions when appending optional client and product filter fragments and the ledger-snap list. It also stores the row count returned when filling the DataTable in a local that is never read. Please clean this up so the file builds without these warnings and is easier to read. The generated SQL and the query results must stay exactly the same.

The method builds its query by appending to lcSQLQuery over and over. At several points it appends optional fragments: the client condition clclientcondition, the product filter tcProductfilter, and a ledger-snap code list chosen by whether tnEpn80 equals 1. Each of these goes in as Convert.ToString(x == "" ? "" : x) or Convert.ToString(cond ? "literal" : "literal"). Both branches of every one of those ternaries are already strings, so the call resolves to the string overload. That overload gives its argument back unchanged. The wrapper converts nothing and only adds noise to something that is already hard to read.

Near the end, the adapter fill result is assigned to lnFill, and nothing reads that variable afterwards. The header imports System.Diagnostics, System.Text.RegularExpressions and Ldcommon. From what I can see of the method, none of their members are used here. That makes them likely sources of unused-using warnings, but I need to check the whole file before I drop them.

My plan is to unwrap each Convert.ToString call and keep the ternary in parentheses. The parentheses matter. Without them, lcSQLQuery + x == "" ? "" : x would parse as ((lcSQLQuery + x) == "") ? "" : x, which still compiles but appends the wrong text. I'm keeping the ternaries themselves, even though x == "" ? "" : x is logically just x. Simplifying them further would be a separate readability choice. Keeping the shape makes it easy to see that each fragment's logic is untouched. For the fill, I'll call loLdcommon.moDataadapter.Fill(loDatatable) as a plain statement and drop the local. I could use a discard, but a bare call says just as clearly that the count doesn't matter.

The edge case to think through is null. If clclientcondition or tcProductfilter is null, the comparison with "" is false and the ternary yields null. Convert.ToString(string) returns null for null, so the old code appended null. String concatenation in C# treats null as empty either way. So the appended text is identical for null, for empty, and for non-empty values. The tnEpn80 branch only picks between two literals, so nothing changes there. Fill still runs in the same place, so loDatatable is populated exactly as before.

Removing the usings is the riskier part. The file refers to loLdcommon, gcFirmnumber, gnFinancialyear and moDataadapter. I need to confirm how loLdcommon's type is declared: fully qualified, reached through another namespace, or passed in some other way. If anything in the file still resolves through the Ldcommon namespace, that using has to stay. The same goes for any Debug, Trace, Stopwatch or Regex use elsewhere in the file that I haven't checked. A clean build is the final test. No other files should need changes, because nothing public changes shape.

For testing, the key property is that the generated SQL string is identical, byte for byte. Ideally a test captures lcSQLQuery, or the adapter's command text, for these cases: empty filters, null filters, non-empty client and product filters, and tnEpn80 equal to 1 versus another value. It should compare the text against the current output. It should also check that the clientcode and clientfilterN parameters are still bound the same way, and that the DataTable ends up with the same rows for a known client.